Saving and then reloading the Amazon ledger settings does not work reliably. If any optional text field, such as a shipping or gift-wrap expense ledger name, customer name or a GST ledger, is saved empty as NULL, loading the settings fails instead of returning them. The insert statements for the general settings and the B2C GST ledger rows can also carry over parameters from earlier statements on the same command. Settings with blank optional fields should round-trip: NULL text columns should come back as null, and each insert should bind only its own values.

Both read paths fill the settings objects by calling `sqlLiteReader.GetString` on every text ordinal. For the main Amazon settings these are ordinals 4 through 14: the expense ledger names, state, tax rate, voucher type, customer name, sales ledger, the three GST ledgers and CreatedBy. For `AmazonGstLedgerSettings` they are ordinals 0 through 4. The current comment says it directly: every stored text value must be non-null to be read back. Nothing on the write side guarantees that, though. Optional fields such as `ShippingExpenseLedgerName` or `CustomerName` are probably left unset when the related option is off. Once such a row is stored with NULL, `GetString` throws on that column, and the whole load fails even though the data is valid.

The fix on the read side is to check `IsDBNull` for each ordinal first and assign null when the column is NULL, otherwise call `GetString` as before. I prefer null to substituting an empty string, because null is what was actually stored and callers can still tell "not set" apart from a deliberately blank value. I also prefer it to reading `GetValue` and casting, because that would hide a column holding an unexpected type instead of failing clearly. The ordinal mapping stays tied to the SELECT column order, as the existing comment notes, so I keep the indices exactly as they are. The comment above the first block changes to describe the new behaviour.

The boolean reads at ordinals 1 to 3 keep using `GetBoolean`, and I leave them alone. Those flags are probably always written, but that still needs a look if they can ever be stored as NULL. The CreatedDate handling also stays as it is. It already goes through `TryParse`, and per its comment, unparsable text leaves `DateTime.MinValue`.

On the write side, both INSERT blocks set `command.CommandText` and then create and add parameters. The command object is probably shared with earlier work in the same method, such as a prior delete or an earlier row in a loop. In that case its `Parameters` collection already holds entries from that earlier statement. Duplicate names like `@TaxRate` or `@CreatedBy` could then bind stale values, or the collection could grow with every row. Clearing the parameters right after assigning the new CommandText, and before adding the fresh ones, makes each statement bind only what it declares. This costs nothing if the collection is already empty, so I add it to both insert sites instead of trying to work out which ones strictly need it.

For edge cases: a row where every optional text column is NULL should load with all those properties null and without throwing. A row with empty strings should come back as empty strings, not null. Callers that used to rely on these properties never being null, such as code that trims them or compares them with `==` against a ledger name, may still need to be checked for null handling. I can't confirm that from here.

Tests should save general settings with the expense ledger names, customer name and GST ledgers left null, reload them, and assert the nulls come back with the other fields intact. The same should be done for B2C GST ledger rows with null SGST/CGST/IGST. Another test should save several B2C rows in one operation and confirm each stored row has its own tax rate and ledgers, with nothing leaking between rows.